When a notice picture is requested twice in a row, before the first download finishes, the first image can end up on the wrong widget or be lost, and a detail request can read another request's text. Each request should deliver its own result to its own target.

Right now set_Texture_co stores the download in the shared Texture_www field and, once it finishes, writes to whatever TextureTarget currently holds. If a second set_Texture call replaces both fields while the first coroutine is still waiting, the first coroutine wakes up reading the second WWW and the second target. The first widget never gets its texture, and the second one gets written twice. get_Detail_co has the same flaw with Detail_www.

The fix is to capture the target and the WWW in coroutine locals when the request starts. I still assign the fields so other code that reads Texture_www or Detail_www keeps working. The other option, cancelling the earlier coroutine, would drop a request the caller still wants. A test should fire two set_Texture calls at different UITextures, the second before the first answers, and check that both end up with a mainTexture.